When a dimension in advanced mode is exported to DXF and its line is too short to hold its label, the label text comes out wrongly placed. It should lie along the dimension line and sit on it, as it does on screen. Otherwise the drawing reopened in other CAD tools shows a misplaced dimension label. The DXF writer's tests should cover this case.

The DXF test file already checks polyline output: vertices with their coordinates, and a SEQEND. It has nothing on dimensions. I still need to read `EVDimensionClass.WriteDXF` for the advanced, too-short case. My guess is that the label's TEXT entity gets a rotation that does not follow the line's direction, or a vertical-alignment code that floats the text off the line. The fix belongs in that writer. The expected values follow from the geometry: a line along +X gives a rotation of 0, and sitting on the line means bottom alignment, which is code 1.

Rather than add a separate test, I'll widen the existing polyline test and rename it to cover both. The test builds a dimension from (0,0,0) to (0.1,0,0) on `s.A` with `AdvancedMode` set, then calls `WriteDXF` with 3. It skips to the first TEXT entity, checks that group 50 parses to 0, and checks that group 73 is "1". I compare group 50 as a number, not a string, so "0" and "0.0" both pass. I parse it with the invariant culture so the result does not depend on the machine's locale. A value of 360 would still fail.